The upload finalization step in the synchronization services no longer fits the rest of the code. The shared transfer-status, content-type, versioning-type and entry-type enums now use a different set of member names. The recovery path already calls finalization with only the upload task and a plain faulted task, and it gives no sync-reason event and no sub-process container. Finalization has to build and accept that call shape. It must keep its current decisions about status, cleanup, recovery, publishing and journal commits, so that recovered and normal uploads are finished the same way.

Right now `FinalizeUploadAsync` takes a `Task<FtpOperationResult>`, a `SubProcessMessageContainer`, the nullable `UploadTask` and a nullable `GetVersionReadyEvent`. It sets the task status in a fixed priority order. Cancellation comes first. An empty `VersionPath` comes next. Then it checks whether the handling task completed successfully. From that status it chooses a cleanup branch: delete, keep as recoverable, or drop as non-continuable. It then updates the stored file hash, publishes the sync result and commits journal changes for certain entry types. Everything it refers to uses the old enum vocabulary, such as `FailedDueToCancellation`, `NotPerformed`, `Sent`, `FailedDueToException`, `DifferenceBetweenBaseAndCopy`, `VersionIncremented`, `Folder`, `File` and `SymlinkFile`.

The recovery code now calls `FinalizeSynchronizationAsync(uploadTask, Task.FromException(...))`. It checks statuses like `Cancelled`, `Failed`, `TransferCompleted`, `Successful` and `Invalid`. The cleanup code refers to `ManagedFileSystemEntryType.DatabaseBackup`. So this file is behind on two counts: the method name and signature, and the enum members. I'll rename the method and reorder its parameters to the task first and then a plain `Task`. The reason event becomes optional and defaults to null. The body reads only `IsCompletedSuccessfully` and the fault state, so it never needs the typed FTP result. The container parameter looks unused, and I'm dropping it. That lets several usings go as well: SubProcessing, MessageProcessing, Upload.Encapsulation, the Postgres dispatcher, OperationProvider, SpecialFolder and CentralInput. I still need to confirm that nothing else in the file leans on them.

For the status mapping I keep the same priority and only swap names. `FailedDueToCancellation` becomes `Cancelled`, `NotPerformed` becomes `NotTransferring`, `Sent` becomes `TransferCompleted`, and `FailedDueToException` becomes `Failed`. The recoverable branch that persists the failure status now writes `Failed`. The non-continuable check compares against `VersionContentType.Stream` and `FileVersioningType.Usn`, and the late-publish branch uses `Usn` too. These look like the counterparts of the old members, but I'll check that the meanings really line up and that this is more than a name change.

The entry types are the hardest part. Where the code tested `Folder` I use `MonitoredChild`, and where it tested `File` or `SymlinkFile` I use `Backup`. With only that mapping, the file-or-symlink patterns end up naming `Backup` twice. The journal-commit comment still talks about skipping symlinks. Whether the new enum still separates symlinks is unclear to me, and I should look at the enum before settling these patterns. A few comments also still use the old status names, and they need a look too.

Edge cases come from the recovery call. There the reason event is null, and the handling task is already faulted with a made-up exception. For a recovered task that has a `VersionPath`, the status should come out as `Failed`. With an empty path it should be `NotTransferring`, and it should be deleted with the not-preferred detail. The logging fallback that chains `uploadTask?.File ?? syncReasonEvent?.File ?? syncResultEvent?.File` already handles a missing reason event.

Tests should check the full status priority, including that a faulted task with an empty `VersionPath` gives `NotTransferring` and not `Failed`. They should check that `Cancelled` and `NotTransferring` lead to deletion, that `Stream` or `Usn` uploads are treated as non-continuable, and that an existing repo record gets updated to `Failed` and kept. They also need to cover journal commits for `MonitoredChild` and `Backup` entries, and a recovery-style call with no reason event going through the whole finally sequence.